When a selected worksheet is protected, resizing rows or columns is allowed or blocked according to the sheet's insert-rows or insert-columns permission, not its resize permission. So a sheet that allows resizing but not inserting wrongly refuses to resize, and the reverse wrongly lets a resize through. Resizing should follow the ResizeRows and ResizeColumns protection settings.

This method takes the active pane's selection and calls GetSelectedTabProtectionState to check protection. The `rows` flag decides between WorksheetProtectionType.InsertingRows and InsertingColumns. If the result is not true, it raises an InvalidProtectedWorksheetChange prompt and returns. The surrounding code is a resize operation, and the comment and enum values look copied from the insert path. The cause is that the wrong protection types are checked.

The fix keeps the structure the same and passes ResizeRows or ResizeColumns, chosen by the same `rows` flag. The comment changes to match. I leave the `!= true` comparison alone. It treats any non-true state as not allowed, which probably covers mixed states across several selected tabs. Nothing else needs to change, though the insert path probably deserves a quick look for the opposite mix-up.

A test should protect a sheet that allows resizing but forbids inserting and confirm a resize succeeds with no prompt. The reverse setup should produce the prompt. Both the row and the column cases need checking.